The generated IFC2X3 C# sources carry many stale or unused using directives, including aliases like scl, ss and sso that all point at sc. They clutter the files and trigger compiler warnings. The noedm wrapper should keep only the imports it actually uses.

In this noedm wrapper file the header pulls in Melvedex.Express.sdai.sdnoedm, sd and sc, three aliases (scl, ss, sso) for sc, and sh for the runtime helpers. As far as I can tell the body only refers to sr (runtime basetypes), sm (runtime.impl.noedm) and System. I also want __getSchemaType to return typeof(IFC2X3) unqualified. The file already sits in Melvedex.Express.schemas.IFC2X3.impl.noedm, so the name should resolve to the schema type, but I still need to confirm there is no competing IFC2X3 type in any remaining import.

I am removing directives rather than suppressing the warnings, because some of the namespaces they name may not exist any more. The same cleanup applies to the other generated files: the localedm, invalid, extensions and noedm siblings each drop their dead imports. The real test is that the whole solution builds with no unresolved names, and that __getSchemaType still returns the same Type object as before.